The command-line parser drops arguments. After an option with a value or a run of positional values, the next argument is silently skipped, so something like `run -o out.txt main.cs` loses `main.cs`. Every argument should be read exactly once, including inside job lists and argument files.

Each parsing loop walks the argument array with an index `i`. When it finds an option, it calls the option parser. When it finds positional values, it calls `ParsePositionalArgs`. Both return `parsedLength`, the number of arguments they consumed, and the loop then does `i += parsedLength`. The loop probably also advances `i` by one per iteration, since the option branches end in `continue`. So every consumed group moves the index one step too far, and the argument right after it is never looked at. The same off-by-one sits in four places: the job-list loop's option and positional branches, and the general loop used for argument files.

I'll make all four advance by `parsedLength - 1` so the loop's own increment lands on the next unread argument. The alternative is to stop incrementing in the loop header, but that would touch every other branch that relies on it. This only works if `parsedLength` is always at least 1, so I need to confirm that for both parsers. Tests should cover options followed by values, `--level=3` forms, `--` followed by dash-prefixed values, variadic rest values, and argument files. Each should check that no argument disappears and none is read twice.